On machines whose regional settings put the day first or use a different date separator, the "specific date" option in the monitor panels' date drop-down misbehaves. The picked date is written out, saved to settings and read back in a culture-dependent way, so it can fail to parse or land on the wrong day. The specific date should survive save, reload and querying unchanged whatever the regional settings.

Right now, when a day is picked in the calendar, this panel builds timeRange with String.Format("{0:MM/dd/yy}", e.Start) under the current culture. In a custom .NET format the "/" becomes the culture's date separator. The text then goes into cbDate as item 3. SetDateLabel and the settings loader read it back with plain DateTime.TryParse, which also uses the current culture. That may work on a month-first machine, but under a day-first culture "03/04/25" reads as the wrong day. A day above 12 fails to parse, so the label hides and the saved date is not re-added to the list. The same pattern is in the sibling panels and in the query builders that call DateTime.Parse(timeRange). A string produced by one culture can therefore be consumed under another.

I'll pin both ends to CultureInfo.InvariantCulture. The format call gets the invariant provider, and every TryParse of that text uses InvariantCulture with DateTimeStyles.None. This keeps the stored text month first with a literal "/", and it keeps the existing item layout and short-circuit logic as they are. The fix is needed in every panel and query helper, so I'm changing them all together. Displaying the date still uses FormatUtils.DateFormatShort, so the label stays localized. The test should pick a date with day above 12 under a day-first culture on both the UI thread and the workers, then check that the label, the reload and the query agree on the day.